The enum fetcher no longer builds against the current preview job and loader job APIs. Fetching enum values should still always load fresh source data for the pipeline's last step, and should still report warehouse, data-source or step failures inside EnumFetchException.

The fetcher runs a preview job up to `pipeline.Steps.Last()` with a regular preview size. When the job fails, it picks the first non-null of the loader's `WarehouseException`, the loader's `DataSourceException` and the step job's `Exception`, then wraps it in `EnumFetchException`. If all three are null it throws a plain one. The `??` chain probably stops compiling now because the warehouse and data-source exceptions have unrelated static types. C# needs one of them converted to a common type, so I cast the data-source one to `Exception`. That keeps the same order of precedence and the same fallback.

The preview job's `withLoad` flag seems to have become `useProcessedDataIfAvailable`, with the opposite meaning. `withLoad: true` therefore becomes `useProcessedDataIfAvailable: false`, so enum values still come from a fresh load and not from data that might be stale. I still need to check the job's constructor to confirm the new parameter means exactly that. A test should pin down three things: a data-source failure ends up as the inner exception, the warehouse exception still takes priority, and the job is created with processed data disabled.